When more than one handler subscribes to the Downloader's DownloadStateChangedEvent, FileDownloadCompleted or DownloadCancelled events, raising the event asynchronously does not reach every subscriber. Each subscriber should be notified for every token, so that multiple listeners can rely on these events.

Right now the downloader raises its events by calling BeginInvoke directly on the event field: DownloadStateChangedEvent when a file starts or is cancelled, FileDownloadCompleted when it completes, and DownloadCancelled elsewhere. A delegate's asynchronous BeginInvoke only works when there is a single target, so once a second handler subscribes, the multicast delegate cannot be invoked this way and none of the subscribers are called. My fix is to walk GetInvocationList() and call BeginInvoke on each entry separately. That keeps every callback asynchronous, which matches the current fire-and-forget behaviour. A synchronous Invoke would reach every handler too, but it would block the download loop. I want a comment at the Started site explaining why the loop exists.

The existing test subscribes only one handler per event, so it never exercises this path. I'll add a second DownloadStateChangedEvent handler and a second FileDownloadCompleted handler. Both countdowns become 8, meaning two subscribers times four tokens. This verifies that every subscriber fires once per token and that waiting on the countdowns doesn't time out.